The WPF networking code, the TCP connection and the serial connection, still reports connection state and errors in its own terms: Connecting, Connected and Disconnected for state, and Undefined, PermissionDenied and NetworkUnreachable for errors. The shared core connection types that the device controller and message processor rely on use a different set of state and error values. The WPF connections should report exactly the states and error categories the shared core defines, so every transport reads the same way and the project builds against one connection model.

Today the TCP connect path sets State to Connecting and then to Connected once it has a stream. It sets Disconnected when the connect task faults, when it times out after closing the socket, and when it disconnects. A SocketException starts as ConnectionError.Undefined, and four socket codes get their own category: AccessDenied becomes PermissionDenied and NetworkUnreachable becomes NetworkUnreachable. Any other exception is wrapped as Undefined. The serial connection and SignalRConnection follow the same pattern. The state and error enums now probably live with the shared core networking types, and their members are Opening, Open, Closed and ConnectionError for state, and General, AccessDenined and HostUnreachable for errors. Ready no longer exists as a state.

I could keep the old names and translate at the boundary. That would only add a second mapping that can drift from the real one, so I am renaming the uses directly. The AccessDenined spelling is unclear, but it is the member the core enum defines, so I have to use it as written. NetworkUnreachable now maps to HostUnreachable, so callers that check for it need a look. In SignalRConnection, the case that used to match Ready or Disconnected narrows to Closed or ConnectionError.

The behaviour has to stay the same apart from the names. The timeout path still closes the socket, sets Closed and throws TimeoutException. The general catch turns that into a General error. A faulted connect task still sets Closed before the inner exception is rethrown. Tests should check three things. State goes Opening then Open on success, and ends at Closed after a timeout, a fault or a disconnect. AccessDenied maps to AccessDenined and NetworkUnreachable maps to HostUnreachable. Unmapped socket codes and other exceptions come out as General.